The deduplication provider does not build against the current contracts. Two service calls check the response against `ServiceReturnResult.OK`, and the enum no longer has that name for a successful result. The provider should compile again and still treat any non-successful result, or a missing response, as a failure that ends in the existing error handling.

Both calls in this provider check `response.ReturnResult` against `ServiceReturnResult.OK`. On any other value they throw an `InvalidOperationException` that names the result, and the catch below turns that into the error code. If the callback never ran, `response` is null, the property access throws, and the same catch handles it. The `ServiceReturnResult` enum probably names success `Success` now, so both comparisons fail to build. I only need to rename the enum member in both places. The throw, the message, and the catch all stay as they are, so a null response and a non-success result still end up in the error path. I will also move the `Dedup` interfaces using directive below the CustomAuth one. That move is cosmetic.

The rest of the project is adapting to reshuffled contracts at the same time: `BlockSource` becomes `BlockInfo`, and the stream type is renamed. So I still need to search for any other `ServiceReturnResult.OK` uses. A test should confirm that a `Success` result passes. It should also confirm that any other result, and a callback that never fires, both produce the error code.